When a fever in the bonus screen is running and the player is sent back to the menu (for example, a failed connection is cancelled), then enters the bonus screen again in the same launch, the fever does not carry on from the time it had left. Re-entering should resume the countdown where it stopped. Otherwise a fever can be lost or gained just by going to the menu and back.

The bonus screen shows the remaining fever time in Bonus/FeverPresenter/Root/_TextSec. Entering the screen probably rebuilds the fever state from scratch, so whatever was counting down before the trip to the menu is not picked up again. I want the remaining time kept for the rest of the launch and restored on entry, rather than restarting the fever or recomputing it from some other source. A new test pins this down. It starts a fever by tapping _Button and lets 20 seconds run, then reads the time left. Next it stops the server and taps Ticket with TicketNormalAdd set, so the connection fails. After ButtonCancel the game is back at Menu. With the server restarted, the test enters the bonus screen again and checks that the shown time lies between the saved value minus four seconds and the saved value. That leaves room for the entry delay but rules out a reset to full time.

Restoring this state on entry may change how tickets behave when the screen opens, so the existing exchange test needs a closer look. It should now assert that Tickets is 0 right after Prepared and run IntervalGenerateSec before tapping Ticket. This probably relies on a ticket no longer being there the moment the screen is entered. Both tests end by asserting Errors is empty.